The test driver lets scripts click disabled buttons, type into disabled fields and act on rows the list never showed, which a real user cannot do. Tests end up pinning unreachable behaviour, such as the cancel message with an unfilled "{0}%". The driver should act like the real client.

In CancelThenUpgradeWithNothingToDoSaysSo the script opens kd_BusinessFlow_DataUpgrade and clicks FbtnCancel right away, though the same test asserts that FbtnCancel is disabled. The cancel handler still runs and writes "已完成{0}%的数据升级…" with the placeholder left in, and the test asserts that text. That path cannot happen in the client. Once the driver refuses to act on a disabled control, it records a "disabled: <key>" line and skips the handler. The test should then assert "disabled: FbtnCancel", drop the extra "show" and the {0}% check, and keep the checks for the "没有需要升级的数据！" message, the hidden progress bar and the disabled cancel button.

This breaks other tests that relied on the same leniency, so they need rework too. Setting FFormId on an entry node now gives "disabled: FFormId", so the missing-form check has to use a non-entry node. Selecting rows that are not in the list probably no longer works either. For the "no longer exists" cases I plan to select a real row and then delete or change it through "sql" before the bar action. That reaches the handler's own checks honestly instead of skipping the driver's guard.